Several method names in the installer and the shared drop-utility code are misspelled: GetpplicationALocale, CreateShotcut and UnRegster. They make the code hard to read and hard to search, and a comment repeats the wrong name. I want them spelled correctly, as GetApplicationLocale, CreateShortcut and UnRegister. Every caller and test should use the new names, and the behaviour should stay exactly as it is.

The installer's constructor calls GetpplicationALocale to pick a supported culture and set CurrentUICulture from it. Install calls the private CreateShotcut. Uninstall calls DropAppSetUp.UnRegster, which loops over the products and calls an UnRegster overload for each one. UtilityMethod in the common library has its own GetpplicationALocale. Nothing is broken at runtime. The problem is only the spelling, and because the misspellings are close to the intended words, a search for "Application" or "Shortcut" misses these methods. I am renaming in place rather than leaving forwarding methods marked obsolete. The public static locale methods and the UnRegister overloads are probably called only from this solution, so a shim would just keep the typo alive. I still need to search the whole solution for other callers, and for anything that names these methods by string, before I drop the old names.

Besides the declarations, the rename has to reach several places. These are the comment that explains the en-US fallback, the UnRegister call in the uninstall path, the per-product overload call inside UnRegister, the constructor that builds Cultureinfo from UtilityMethod, and the unit test for the locale mapping. I am leaving the log strings such as "CreateShotcut start" and "UnRegster start" untouched, so the installer logs read the same as before. The existing theory test is enough coverage. It should keep pinning the culture mapping through the new name, for example zh-HK to zh-TW, zh-SG to zh-CN, and fr-FR falling back to en-US, so that the rename cannot change behaviour without a test noticing.